The Excel report export still uses the old names for field types and delete selection: dbFeldTyp.dbLogic and deleteAuswahl.delKeine. The rest of the project is moving to a single naming scheme for these, so this file falls out of step and probably will not build once the old names are gone. It should follow the new scheme with unchanged behaviour. The AutoFitColumns option stays a yes/no value, sub-lists load only current records, and yes/no placeholders still print as display text.

This export code refers to the shared enums in three places. It reads the AutoFitColumns user option as dbFeldTyp.dbLogic. It loads hierarchy sub-lists with deleteAuswahl.delKeine. It checks whether a placeholder is dbLogic so it can turn the value into display text through dataToString instead of writing a raw Boolean. Other modules are already switching to the new members: typJaNein for yes/no and typText for text, and nurAktive and alle for the delete selection. So I rename the members here too and keep the logic as it is. Keeping an alias or a local constant for the old names would only keep two vocabularies alive, so I don't do that.

The yes/no mapping is straightforward. The delete selection needs care. As I read it, delKeine means "no deleted records", which is current records only. The search form maps delStatus_akt to nurAktive as well, so nurAktive looks like the right target. I still need to check the enum definition and how loadRecords reads that value, so that trashed records do not suddenly appear in sub-lists. Other uses of the old names in the project still need a search too. A test should cover three things. A hierarchy sub-list must leave out trashed records. An empty result must still remove the template row. A yes/no placeholder must still come out as display text, and the AutoFitColumns default of True must still apply.